The method that records a report view contains a redundant nested check: it tests `_drs.Length > 0` again inside a block already guarded by the same condition. This adds a needless indentation level and makes the code harder to read. The redundancy should be removed with behaviour left unchanged.

The code selects rows from `_dsHistory.Saved_Reports` whose `sFileName` matches the report name. The outer guard requires `_drs != null && _drs.Length > 0`. Inside it, a second `if (_drs.Length > 0)` wraps everything else: it casts the first row to `Saved_ReportsRow`, copies `iReportId`, sets `sViewUser`, `dtViewDate` and `sClientIP` on `_dr`, adds the row to `Reports_View_Dates`, calls `AcceptChanges`, then `SaveReportsHistory`, then `LogEntry`. The inner condition is always true whenever it is reached, so it is dead weight.

I am removing only the inner `if` and pulling its body up one level. Nothing in the array or its length changes between the two checks, so the flattened version does the same work in the same order. I am keeping the outer null-and-length guard and the `else` branch exactly as they are. I am also leaving the log text, including its missing space and spelling, because changing a message is outside a pure cleanup. Existing tests for the found and not-found paths should pass unchanged, and I have no new behaviour to pin down.